The log managers' background upload callbacks can remove records from the reserved log lists while Save is serializing them, or while another thread adds or removes records. This can corrupt or drop saved logs. Saving and list changes from any thread need to be mutually exclusive, so persisted logs stay consistent.

Right now Save sets a volatile isSaving flag around the JsonMapper.ToJson and PlayerPrefs write, and each upload callback spins with Thread.Sleep(100) while isSaving is set before it removes its log. That is a check-then-act race: a callback can see the flag as false, then Save starts and serializes the list while the Remove runs. Reserve's Add and the GetRange in SendAllCoroutine are not guarded at all, and two callbacks can still remove at the same time.

Instead I'll have Save take lock(this) and drop the flag entirely. Every mutation or copy of reservedLogs in the subclasses (Reserve, the GetRange loops in SendAllCoroutine, the Remove calls in the Send callbacks) then takes the same instance lock, and the sleep loops go away. I'm locking on this because the lists live in the subclasses and the singleton instance is shared. Tests should check that concurrent removal during Save never throws and that the saved JSON matches a consistent snapshot.